Reading the TextContent or TextContentHint attached property on an element where it was never set, or was set to null, throws a NullReferenceException instead of returning null. Any control without these values crashes its binding or code path. The getters should return null cleanly.

Right now GetTextContent and GetTextContentHint call obj.GetValue(...).ToString(). When the property holds null, which is probably the default in the registration and also whatever a caller passes to SetTextContent or SetTextContentHint, the ToString call on null throws. So an unset property crashes whatever reads it, such as XAML-driven code or helper code. The setters take strings, so the stored value should only ever be a string or null.

I'll replace ToString() with a direct cast to string. That keeps the return type, returns null for null, and is the usual way to write attached-property getters. Using ?.ToString() would also avoid the crash, but it would quietly turn a wrongly typed value into text, and a cast makes that mistake visible. I should still check how callers deal with a null result now that they get one. A test should read both properties on a fresh FrameworkElement and expect null, then set a value and read the same string back.